Tests for the database editing tool and the shop need the game's real item tables. Right now each test's scratch working folder has no Database/ directory, so anything that reads the tables at startup finds nothing. These tests need the shipped tables available to exercise loading and saving.

The test base class builds a scratch directory, strDir, for each test and deletes it recursively in cleanup. Nothing copies the game's data into that directory, so code that reads item tables from Database/ under the working folder has nothing to load. The new DatabaseToolTests and ShopTests expect real entries, such as a first weapon named 鎌 with a limit of 9, so they need the actual files. I'll add a protected helper on the base class that creates Database/ under strDir and copies every file from Database/ beside the test binaries, found through AppContext.BaseDirectory.

I'm making it opt-in, so a test class calls it from its constructor, and not copying in the base constructor. That way tests that don't touch the tables stay light. Copying per test, with overwrite on, means one test's edits never leak into another, and the existing recursive delete cleans up afterwards. The DatabaseTool save-then-reload test depends on exactly this. It probably also needs the test project to copy the Database files to its output, which I still have to check.